Searching the bank accounts list with a filter fails. When the user types any search text, the query errors out because the account date column is compared as text, and PostgreSQL rejects that. The filter should also match dates by their text form, so that searching works without error.

In clsCuentas_Bancarias, getCuentas_Bancarias_DataSet builds an OR chain of ILIKE tests against the filter: account number, bank name, account type, and cb.fec_cuenta_bancaria. That last column is probably a date. PostgreSQL has no ILIKE operator for date against text, so the whole query fails whenever a filter is given, not only when the user searches for a date. The fix is to cast the column with ::text before the ILIKE. The date then matches in its default text form, which is probably YYYY-MM-DD, so a partial date typed in that order will match.

I could drop the date from the search, or parse the input as a date. But the cast keeps the substring behaviour the other columns have. The same mistake shows up in clsCheques_De_Terceros and clsPlazos_Fijos, on date and id columns, so those get the same cast. A test should run the filtered query with some text and with a partial date, and expect rows back with no SQL error.